The online and lobby tests still carry references to "jobs" from an earlier work plan. The class summary says "(jobs 12-16)" and each test method name starts with a prefix such as Job16_ or Job12_. The platform tests have the same thing in their comments. Those job numbers mean nothing to someone reading the suite now, and they clutter the test names shown in the runner. The test names and comments should describe only the behaviour under test, with the job labels gone. No test's meaning or coverage should change.

In this file the job numbering shows up in two places. The summary on OnlineTests mentions "jobs 12-16", and every test method carries a JobNN_ prefix ahead of a descriptive name such as OnlineManagerReportsItsStateAndEndpoint_ServiceInitialisesAndReportsEvents. The rest of each name already says what the test checks, so the prefix adds only a reference to a plan that no longer guides anyone. The related platform tests are being cleaned the same way. There, comments like "Job 3 (the tracker):" become plain descriptions, and their method names already have no prefix. After this, the two suites read alike.

I'm taking out the prefix and the parenthetical rather than swapping the numbers for something else, such as xUnit Traits or categories. Nothing appears to filter on these numbers, and a trait would keep the same meaningless grouping alive. I'm leaving the section dividers alone for now, for example "// ---- 16. Platform online layer ----" and "// ---- 12. Mode choice and game list ----". They still work as headings, although their numbers match the old jobs and may be worth a later look. The test bodies stay as they are.

Since method names change, I need to check that no other code refers to the old names. That means searching for any "Job1" string in run scripts, CI filters or documentation that picks tests by name. I also need to check that no two tests end up with the same name once the prefix is gone; the ones here all stay distinct. No new test is needed because behaviour doesn't change. What matters is that the suite still builds and every renamed fact is still found and passes under its new name.